The CDA model classes in zaldeVan.GLOBAL.Model.CDA.CUS, CDAObject and every section object it holds, all carry the [Serializable] attribute. That attribute opts them into legacy runtime binary serialization, which the project no longer wants these types to take part in. These are plain data holders that are built by callers and read back after CDA R2 extraction, and their intended round-trip is the CDA document itself. Please make these model types stop advertising binary-serialization support, while keeping their public shape, property names and documented meanings exactly as they are.

Today every class in this model namespace carries [Serializable]. That includes CDAObject, DocumentInformationObject, AuthorObject, CustodianObject, PatientObject, ConsentObject, WithdrawalObject, the clinical section objects such as ProblemObject, MedicationObject, LaboratoryTestObject, VitalSignsObject and ImageReadingObject, and ETCObject with BloodSugarObject. Each one is only a bag of auto-properties, mostly strings, plus the section objects on CDAObject, the PrivacyPolicyType enum on WithdrawalObject and the BloodSugarObject array on ETCObject. Nothing in these classes does custom serialization work. The attribute is an opt-in marker for the runtime's binary formatter.

The need comes from what these types are. The summary comment says they mirror what CDA R2 writes and what CdaExtractorLibrary.ExtractCDA reads back: dates are text in yyyyMMdd, yyyyMMddHHmm or yyyyMMddHHmmss form, and codes are text. Their persistence format is the CDA document itself, not a binary image of the object graph. Keeping the marker signals support for a serialization path we don't intend to maintain, and it invites someone to start relying on it.

I will take the attribute off every class in the file rather than only some of them. If the root CDAObject stayed marked while its children lost the marker, any binary formatting of the graph would fail partway through at runtime. Removing it everywhere keeps the types consistent. I considered swapping in contract attributes such as DataContract, but that would change what the types advertise and bring in member-level markup the model doesn't need. JSON and XML serializers that work from public properties don't look at [Serializable], so they should behave as before. The simplest change that states the intent is to drop the marker.

The edge cases all sit outside this file. Any code that passes these objects through BinaryFormatter, or through an API that requires serializable types, will now throw when the type isn't marked serializable. Examples would be session state backed by a binary store, a remoting or AppDomain boundary, or a deep-clone helper built on binary serialization. I still need to search the solution for those uses and move them to another approach. One example is cloning by building a new instance or by round-tripping through JSON. The same search should cover any nested types or enums used elsewhere in the graph that might still expect the marker. The enum itself needs no attribute.

If this file also has a `using System;` that existed only for the attribute, it may now be unused. I'll check whether anything else in the file still needs it before removing it. The XML doc comments and the public property surface stay exactly as they are. That includes the notes on DocumentType OIDs, the laboratory Extension kinds, the PACS viewer link fields and the PreProcedure/PostProcedure distinction.

For tests, I want a reflection check that walks every public type in this namespace and asserts that IsSerializable is false, so the marker doesn't creep back. I also want a round-trip test that fills a CDAObject with representative sections, writes it through the CDA R2 path and reads it back through ExtractCDA. That test should assert that the text dates and codes come back unchanged, which shows that removing the marker left the real persistence route untouched.